The statistics windows, SaleStat1 among them, have a picture strip at the top that should let the user drag the window. Releasing the mouse there clears the drag flag, but nothing ever sets it or records where the press happened, so dragging does not start properly. Separately, the Excel export's default file name should reliably include the current day of the month.

In SaleStat1, `PictureBox1_MouseUp` sets `bFormDragging` to False. Nothing on mouse-down sets it to True or stores the click offset in `oPointClicked`, so the drag state can never begin. I'll add a `PictureBox1_MouseDown` that sets `bFormDragging` and records `New Point(e.X, e.Y)`. These are the values the move logic probably reads. I'm not putting a `Handles PictureBox1.MouseDown` clause on it, so I still need to check where it gets wired up, maybe through AddHandler or the designer. Otherwise it will never fire. The same handler goes into MsmStat1, PruductStat1, PanliStat1, IntegralSearch1, Integral1, BaseSet1, Calendar1, telshow1, Referral_Member1, ProfitAnalysis1 and MsmSet1, so they all behave the same way.

In ButtonX3_Click, the export name is built as "销售统计_" plus year, month and `Day(Now)`. I'll qualify that call as `DateAndTime.Day(Now)`. The bare `Day` probably resolves to the wrong thing in some of these classes, and naming the module removes that ambiguity. Month and day stay unpadded. A test should check that pressing on PictureBox1, moving, and releasing drags the form, and that releasing stops it. It should also check that the suggested file name ends with today's day followed by "日".